When a supervisor cancels the document discount prompt or types something that is not a number, the till fails instead of showing the "not a valid number" message. It should show that message, leave the sale and its total unchanged, and let the cashier carry on.

In btnDocDisc_Click the validity check mixes OrElse with a plain Or. In VB, Or and OrElse have the same precedence and group left to right, so the condition becomes (Not IsNumeric OrElse < 0) Or > 100. The plain Or does not short-circuit, so CDbl(sPerct) > 100 still runs when sPerct is not numeric. InputBox returns "" on cancel, and CDbl("") or CDbl("abc") throws an invalid cast before the error box can appear.

The fix is to make the last operator OrElse as well. Then the chain short-circuits left to right, and CDbl is reached only after IsNumeric has passed. I prefer this to parsing with TryParse or adding a separate empty-string check, because it is the smallest change and keeps the existing message and the 0–100 bounds. A test should drive both the cancel path and "abc" through the supervisor options. It should assert the "not a valid number" box appears once for each input and that dGrandTotal stays at its original value.